The app's pause handling flips its suspended state on every pause callback and never looks at whether the app is actually pausing or resuming. If two callbacks arrive in the same direction, such as the not-paused call at startup, every later suspend and resume is inverted. Suspend and resume handling should follow the real pause state.

Right now OnApplicationPause takes no argument and just negates _suspended each time it runs. That only works if pause and resume calls strictly alternate. Unity can call it with false when the app starts. A call like that, or any repeated call in the same direction, leaves _suspended out of step with reality from then on. Suspends then look like resumes and resumes like suspends, so the notification clearing and the OnSuspend scheduling that follow run at the wrong times.

The fix is to accept the bool pauseStatus that Unity passes in and store that. I also return early when _suspended already equals pauseStatus, so a duplicate call does nothing. That keeps the startup not-paused call from clearing notifications or running resume logic. I would rather use the real argument than add a counter or a special case for the first call, because the argument is the truth and costs nothing. A test should check three things. First, a leading false call does nothing. Second, repeated true calls suspend only once. Third, a true call followed by a false call suspends and then resumes in that order.